The hacking tests only cover playing cards and destroying nodes. Nothing checks how a hacking session ends. Three endings need end-to-end coverage. The first is capturing the primary objective, which should show the objectives-complete dialog and return to the heist map with the team advanced. The second is jacking out early, through either the on-screen button or the gamepad binding, which should allow cancelling and otherwise fail with raised alertness and no progress. The third is running out of turns, which should fail the hack and raise alertness. These flows are easy to regress silently, so they need coverage.

Today this test class drives a hacking screen through a GameRun and has helpers like Hacking, Play and Node. The existing tests play cards such as "hack" on "relay" and assert node states and that Engine.Errors is empty. None of them reach the end of a hacking session, so the dialogs and the return to the heist map are never exercised. I want three more facts that each follow one exit path all the way back to HeistMapControl with interaction enabled.

Every exit goes through a dialog, so I'll write a small Dialog helper. It waits until the DialogScreenHelper reports the Resumed state, casts its dialog to MessageDialogControl, and asserts the title text. This pins the user-visible title ("Objectives complete", "Jack out?", "Hacking failed") rather than an internal type alone. For the jack-out case I'll cast further to JackOutDialogControl to get at its secondary (cancel) button. I also want a Click helper that invokes Button.onClick on a component. That matches how a player interacts, and it avoids reaching into controller methods that might bypass wiring. The new dialog types live in Agents.HeistEvents.Hacking.Dialog, so I need that using.

For the objective path I'll play "capture" on "end". Then I'll assert Model.objectivesCompleted and that the collapsed objective item's checkbox sprite is named "Checked", since that is the visible feedback. After confirming the dialog and waiting for the heist map, I'll check that TeamA's lastNodeId is "break_2". That is the node the team should land on. I'm inferring it from the scenario layout, so it deserves a quick check against the map data.

For jack-out I'll first record CurrentAlertness. Clicking jackOutBtn and then the secondary button should bring the hacking screen back to Resumed and make it active again. That covers the cancel edge case, where backing out must leave the session intact. Then I'll exercise the gamepad path. The test creates a Gamepad, switches the main PlayerInput to the "Gamepad" scheme, and performs the "Cards/JackOut" action. Confirming the dialog should send the team back to the map with alertness increased by exactly one and lastNodeId still "start", which shows that failure does not advance the team. The scheme switch probably matters because the binding may only be active under the gamepad scheme. I need to confirm the test input setup allows creating a device that way.

For the turn-out path I'll loop five times. Each time I wait for TurnControl and then click tableControl.endTurnBtn. The count of five comes from the turn limit I expect in this scenario. It is a number I'm relying on, and the test will hang or fail if it's wrong, which is acceptable because it pins the limit. After that the "Hacking failed" dialog should appear. Confirming it should return to the map with alertness raised by one.

Each test ends with Assert.Empty(Engine.Errors), so that logged errors during teardown of the hacking screen also count as failures. No production code needs to change for this. If any of these assertions fail, that points to a real bug in the exit flows rather than to the tests themselves.